The share summary in this view model is harder to read than it should be. A double-negated check decides whether a recipient is still missing, and a trailing null fallback follows a call that never returns null. Clean both up so the code says plainly what it means. The displayed text must stay exactly the same, including the "..." pending summary and the full share sentence.

When a locker is selected, the summary property checks whether an account has been chosen. It does this with `!String.IsNullOrEmpty(AccountSelected?.Id) == false`. That is true exactly when `AccountSelected?.Id` is null or empty, so I can write it directly as `String.IsNullOrEmpty(AccountSelected?.Id)`. A null `AccountSelected` still counts as "no recipient" and still yields "share_a_locker" plus the locker name and "...". The final `String.Format` call for "share_sentence" ends with `?? ""`. `String.Format` returns a string, not null, so that fallback is dead and I drop it.

I keep everything else as it is. The recipient is still chosen from `AccountSelected?.AccountId`, falling back to `UserChoice.PhoneNumber`, and the plural suffix test stays `OpeningNumber > 1`. The other view model that formats with `?? ""` gets the same removal, and its comment no longer needs to explain the fallback. A test should pin down four cases: the "..." text when the account is null and when its Id is empty, and the full sentence for one opening versus three. The output must match the current behaviour byte for byte.